The skill models set their numeric stats (range, AOE, cooldown, cast time, cast states) through redundant explicit casts like `(float)(10)` and `(int)(0)`. This clutters every skill constructor and makes the tuning values harder to read and edit. These assignments should read as plain literals, with no change in values or behaviour.

In Blast_Trap_lvl1, as in the other skill models, the setup assigns `range`, `AOE`, `cooldown` and `castTime` through `(float)(...)` and `onCastStates` through `(int)(...)`. The casts do nothing. An integer literal converts implicitly to float, and `(int)(0)` on an int literal is a no-op. Death_Coil_lvl1 already writes `0.2f`, so no literal needs real conversion. I am dropping the casts and their extra parentheses and keeping the numbers exactly: 10, 0, 10, 0, 0 here. I am not adding `f` suffixes to integer literals, because the implicit conversion is enough and plain numbers read more cleanly.

The same edit has to go across the sibling skill files so the style stays consistent. It should probably also reach any `Resources.Load` wrappers with odd parentheses, though those can stay. There is no behaviour to test. A compile check is enough, plus a quick look that each skill's stats match their earlier values.